Two problems in the article-number lookup window. A very long number typed into the search (one past the int range) makes the input conversion throw, and the window fails instead of searching. Also, the "已复制" hint that shows after copying an article number restores the old status two seconds later even if a newer status, such as a fresh search result, was set in the meantime, which wipes out that newer message.

The input conversion takes the first digit run and calls int.Parse on it. Digits beyond the int range throw, and the comment notes this happens outside the search's try block, so nothing catches it. NumberToChinese also stops at 9999. I could wrap the parse in a try, but int.TryParse is simpler, and it lets me treat both "doesn't fit in int" and "above 9999" the same way: return 第 + the raw digits + 条. That keeps the search going with digits instead of a failure or a wrong Chinese numeral. Tests should pin down three cases: a 9999 input still goes through NumberToChinese, 10000 comes back in digits, and an overlong digit string comes back in digits without an exception.

ShowCopyHint saves the original status, sets the hint, and after a 2000 ms delay unconditionally writes the original back. I'll keep the hint string and restore the original only if lblStatus.Text still equals that hint, so any status set in between survives. Cancelling the pending delay would also work, but it would need a token field. The text comparison is enough. A test should set a new status within the two seconds and check that it is still there afterwards.